The user-management screens show raw enum identifiers to the user. The user type column shows names like "Operator", and login failures are probably shown the same way. These texts should appear in the user's language. The names involved should also work cleanly as translation keys.

Right now `AppUserModel` fills `_userTypeNm` with `((UserType)user.UserType).ToString()`, so the grid shows the bare identifier whatever the UI language is. I want that text to come from the localization lookup for the enum, so each value needs a translation entry. While setting that up, the `LoginResult` member `WrongPassword` reads oddly next to the other value names, so I'm renaming it to `PasswordError`. That is probably the key the translation resources use. I could keep the old name and map it to a differently named resource key, but one consistent name everywhere is simpler than a special case.

The rename keeps the member in the same position, so its numeric value doesn't change. Anything that stores or compares the result by its string name would still break, and I need to check for that. The login service's hash-mismatch branch has to return the new member. The tests need the same update for the wrong-password case. They should also still pin down that once `UpdateUser` changes the password, the old one yields `PasswordError` and the new one logs in.